The journal admin pages mishandle uploaded files. An upload whose name carries a folder part, such as "pics/j32c.gif" or "docs/j32a.mht", should be stored in the xhtx folder under its bare file name. Article uploads that are not .mht, and cover uploads that are not images, should be refused with the "文件格式不正确！" alert and should write no article record. The viewer page should not frame an absolute outside address passed as nrdizhi, and the issue list page should show the time value HTML-encoded. The journal tests need to pin all of this down.

The journal tests drive the admin pages through a browser helper. NewIssue fills the time drop-downs, the issue number, a cover in File1 and articles in File2 onward. It builds each article title as "标题-" plus the name it was given. Every current upload uses a plain name like "j32c.gif", so the tests never touch what happens when the client sends a name that contains a folder.

The page code takes the file name by splitting on a backslash and keeping the last piece. A name sent with forward slashes keeps its folder part, and that string is then joined onto the xhtx folder path for the existence check and the save. I want each of those places to reduce the name to its final segment with Path.GetFileName. That covers the cover and the article loop on the new-issue page, and both the cover and the article handlers on the edit page. Adding forward slashes to the split would also work, but GetFileName says what I mean and handles both separators. The article loop on the new-issue page also never checks the extension, and the edit page checks neither the cover nor the articles. Covers should be limited to jpg, jpeg, gif, bmp and png, compared in lower case. Articles must end in mht and are only checked when ContentLength is not zero, so an empty slot still means "no change".

Because NewIssue now receives names like "docs/j32a.mht", the helper has to strip the folder when it builds the title. Otherwise the submitted title would not match the stored-name convention the later assertions expect, such as "标题-j33a.mht". The file contents still echo the full name passed in, so the assertions read "cover pics/j32c.gif" and "article docs/j32a.mht" while the files sit at xhtx/j32c.gif and xhtx/j32a.mht. The later re-upload of j32a.mht must leave the first contents in place, and that assertion changes to match.

Some edge cases need care. On the new-issue page the existing-file check comes before the format check, so a duplicate name adds to the error list and is never format-checked. A .txt article for 2032-7 should raise "文件格式不正确！" and leave xhtx_qkml empty for that time. I only assert the article table, because whether the issue row is still written probably depends on code outside this loop. On the edit page, "j33n.txt" sent as a cover and "j33x.txt" sent as an article should each give the format alert. The rows after that should still show the old values, and the next valid uploads go through as before. The edit-cover path also needs its connection closed after the update branch. The time key is built with "-" and the issue number comes from DropDownList3, and the existing expectations of '2032-4' and "样例期刊(第320期)" depend on both.

Two read-only pages get assertions too. Opening mirorel-xhtx3.aspx with nrdizhi set to an absolute https address should leave iframe1 with no src. Opening mirorel-xhtx2.aspx with time "2031-3<增刊>" should render it as "2031-3&lt;增刊&gt;". Those page handlers still need a look, and they probably change alongside this.

The other admin page for activities gets similar name and .mht handling, plus a day-in-month check. Its tests live elsewhere and are worth checking, but this file covers only the journal pages.